In the bus-stop business-logic class, the local variables that hold a DataAccessDA instance have misleading names. Most are called dataAccessBL, which suggests a business-logic object rather than a data-access one, and one method uses the cryptic bsbl. A reader scanning these methods has to stop and check what each variable really is.

I want every such local in this class to have one clear, consistent name that says it is the data-access object. Behaviour must stay exactly the same, because this is only a readability cleanup. It belongs to a wider sweep that replaces unclear variable names across the project.

The class is static business logic for bus stops. Nearly every method creates a new DataAccessDA and calls one or two methods on it. loadBusStopList uses it for LoadAllBusStop, searchByName for LoadSearchBustopAsName, and loadBusStopDetail for LoadBustopByID. The insert and update methods call InsertBusStop and UpdateBusStop after validating the name length. In each of these the variable is named dataAccessBL. The "BL" suffix is wrong: the object lives in the DataAccess layer, not the business layer. changeStatus is worse. It calls the variable bsbl, reads the stop with loadBSbyID, compares BusStopStatus and calls UpdateBusStopStatus, and nothing in that name tells you the object is a data-access helper.

I'll rename all of them to dataAccess. It is short, it describes the role, and it matches what the same cleanup uses elsewhere, for example in the admin Delete method that calls DELETE_OLD_RESULT. I could instead name each variable after what the method does with it, but a single uniform name makes the pattern obvious across methods. It also avoids inventing names per call site.

loadBusStopByBusRouteID is an odd case. It creates an instance, but the list it uses actually comes from the static DataAccessDA.loadBusStopByRouteID, so that instance appears never to be used. Removing the unused instance would be a small behaviour-neutral simplification, but this pass is renaming only. I'll rename it along with the rest to keep the method consistent, and leave any removal for a separate decision.

Each variable is method-local, so I have to update every use inside each method body and nowhere else. No public signature changes. The AJAX-exposed methods and the callers in the GUI code keep working untouched. The static fields bslist and detail are separate names and stay as they are. I must not confuse the renamed local with bs, the BusStopDTO parameter or local in the insert, update and changeStatus methods, because those keep their names. The Vietnamese validation and result messages stay exactly as they are.

There is no new behaviour to test. The check is that the project still compiles, which catches any missed reference. After that, a quick pass should confirm the same results: searching by name still returns the same table HTML, and add, update and change-status still persist and refresh bslist. If existing tests cover these methods, they should pass without any change.